Calling ZipAddFolder twice on the same archive with a full disk path and createFolder set does not work as intended. The code is meant to skip creating a folder entry the archive already has, but the second call does not see it. A repeat call should not add a second "src/" copy.

In ZipAddFolder, when createFolder is true, the code checks whether any entry's FileName starts with folderName. Callers pass a disk path such as the combined dir and "src". Archive entry names look like "src/a.xml", so they never start with that full path. The check therefore always decides that no folder exists. The second call then calls AddDirectory under the folder name again, even though the existing-entry check is there to prevent this.

The check should compare against how the folder looks inside the archive: its DirectoryInfo name plus a trailing "/". The same DirectoryInfo name is already passed to AddDirectory. The trailing slash matters, because a bare prefix like "src" would also match a sibling such as "srcx/". The test should build the tree, call ZipAddFolder twice with the disk path, and assert that "src/a.xml" appears exactly once.